When the game starts and the gateway server cannot be reached, the loading flow stalls and never tells the player anything. Instead it should show the "network error, server connection failed" tip, and confirming that tip should retry the connection. If the servers are up by then, the lobby should open, so the player is not stuck on the loading screen.

In `Loading.getServerAddress` the callback reads `(bool)data.data["mt"]` directly. On a failed request there is probably no usable `data` to read. The HTTP helper also seems to invoke the callback only on certain response codes, so on a transport failure the caller is probably never told at all. I'll make the helper call `callback(r_data)` in the other branch too. In `Loading` I'll check `data.code` against `StatusCode.QUERY_SUCCESS` before touching `data.data`. On failure I'll push `UIType.Tip` with the message from `HttpHelper.LogError(data)`, and its confirm pops the tip and calls `StartLoading()` again. Restarting the whole loading sequence is simpler than retrying only the address request, and it matches how the flow normally begins.

The test has to make the gateway unreachable without touching real servers. I'll take a free loopback port, release it, and start the game with `HTTP_PROXY` pointing there and `NO_PROXY` exempting loopback. It should assert that `TipPanel` shows the expected Chinese text. Then it starts a `TestServer` on that same port, clicks `Button-Sure`, and checks that boot reaches `LoginManual`. That pins both the tip and the retry.